When one of the math functions such as ROUND, ROUNDDOWN, ROUNDUP, SIGN, SIN, SINH, SQRT, SQRTPI or TAN is called through its general object-argument form with a single SERIS, the series is stripped down to its bare data before any work is done. If that series has no data, the call fails with an exception instead of producing a result. The wanted behaviour is that a SERIS passed this way is treated as a series throughout: a series with no data should give back an empty series, consistent with how the other math functions handle the same input.

Each of these functions has an entry point taking a params object array, and it dispatches on the runtime type of the single argument. For the SERIS case it currently casts, reads the Data property and hands that double?[] to the array overload. When Data is null, the array overload gets a null array and probably throws as soon as it reads the length, which is the failure a related comment in the COS dispatcher elsewhere describes. So the fault is not in the arithmetic but in the routing: the series is flattened before anyone checks whether it holds anything.

I could add a null check in each branch and substitute an empty array, but that would still throw away the series itself and return a plain array where a series was given. The cleaner route is to hand the cast SERIS straight to the SERIS overload of the same function, which, per the comments being written alongside in the TANH and COS dispatchers, returns an empty series when Data is null. That keeps the null handling in one place per function instead of repeating it in every dispatcher, and it keeps a series result for a series input. I need to confirm that a SERIS overload really exists for each function touched here, including the ones with extra arguments: ROUND, ROUNDDOWN and ROUNDUP must accept num_digits alongside the SERIS, otherwise the call will bind to something unintended or fail to compile.

The same edit has to go through every dispatcher that still reduces a SERIS to Data, across the trig, hyperbolic, logarithmic, rounding and power families, so the behaviour does not depend on which function someone happens to call. The other branches, for double?[], int[] and the rest, stay as they are. I should also check that callers of the object form do not depend on getting a double?[] back for a SERIS input, since the result type may now be a series.

Tests should pin down two things per function: a SERIS whose Data is null, passed through the object form, returns an empty series rather than throwing; and a SERIS with real values gives the same numbers as before, including ROUND, ROUNDDOWN and ROUNDUP with a non-zero num_digits and SQRT with negative or null entries, so the change in routing does not alter the computed values.